The test host's home menu has no way to reach a friends list or to sign in to the platform game services. That leaves two flows untested end to end: seeing friends appear once they are added, and reporting achievement progress to game services after sign-in. The menu needs both entry points so automated tests can click through them the same way they do Profile and Leaderboard.

The home menu already builds a stats window, a leaderboard page and several "Opens" buttons, but it has nothing for friends or game services. The friends screen is a friend-list viewer component, and it needs a content transform, a list to fill in, and a "no results" slide. So I build a hidden FriendsPage with a close button, a FriendRows container, and a NoFriends panel that starts inactive and carries a "No friends yet." label. The viewer decides when that panel shows, so I don't toggle it myself. A "Friends" button on the home menu makes the page visible.

For game services I add a "GameServices" button that calls GameserverManager.SignIn(Platform.GameService). I give it a PlatformStatusEnabler with showIfSigned set to false, so the button probably disappears once sign-in succeeds. The test should check that: after clicking, the GameService platform reports IsSigned and GameObject.Find("GameServices") returns null. The test should also cover the empty-list state, a reload after a friend is added that shows the friend's name, and that achievement progress is reported to game services under the mapped identifier.